The alarm handler's list of recipient "boss levels" has no test. An alarm can only name certain recipients, and those recipients are meant to be the built-in assignation rules: the current assignee, the boss levels above them, and the radicator. I want a test that locks down that the facade returns exactly those built-in rules, identified by their GUIDs, in the expected order, so the list cannot drift quietly.

The alarm handler tests already build the facade through FacadeSeams.Create around a business object and check calls such as AddAlarm and DeleteAlarm. Nothing covers GetBossLevel yet. That list is probably built in the business layer (CBLAlarm) from the rules defined in SystemRule. If someone changes a GUID, reorders entries or adds a non-system rule, the alarm recipients would go wrong and no test would fail. I will build the facade over a CBLAlarm created with null and call GetBossLevel. I expect this to need no data access, because the levels should come from constants, but that still needs checking.

I do not want to copy every GUID into the test. Instead I will pin the shape. The list has 12 entries. Index 0 is CURRENT_ASSIGNEE_GUID, index 10 is CURRENT_ASSIGNEE_BOSS_LEVEL10_GUID, and index 11 has the display name "AssignationRadicator". On top of that, every entry's Guid must pass SystemRuleManager.IsSystemRuleAssignation. Together these catch the count, the order at both ends, and any foreign rule in the list. Guid is nullable, so taking .Value inside the Assert.All callback would surface a missing GUID as an exception. The test needs a using for Prirenor.Metadata.BusinessRules.Rules; note the lowercase "n" in that namespace.